GetPagingAsync ignores both the query and the page index. It returns up to 1000 documents with no source, whatever the query says. Callers who page through search results get unfiltered, empty documents. Paging should return only the matching documents for the requested page, with their content.

Today GetPagingAsync runs a MatchAll search with Size(1000) and Source(false). The query string is thrown away, and index and size only end up as metadata on the ESPagedList. TotalFilter comes from data.Total, so it counts every document, not the matches. The cause is simple: the search is never built from the arguments. I want a query-string query on the query argument, paged with From((index - 1) * size) and Size(size). That keeps the method's signature and the Total-based page count as they are. The existing comment about rounding up notes a problem when size is zero. I am leaving that alone for now.

The current test only checks the counts, and those hold even against MatchAll. I am rewriting it. It will seed 25 chairs plus one "Table" and query "chair" with page 3 of size 10. Then it asserts a TotalFilter of 25 and 3 pages, which excludes the table. It also asserts that exactly 5 documents come back and that every one of them is named "Chair". That proves the filter, the offset and the returned source all work.